The date/number formatter's methods have been renamed, and the SQL fragment helpers (decimal, date-time and date-range formatting), along with the SQLite date helper, still call them by their old names. Those call sites no longer line up with the formatter's API, so the helpers need to follow the rename. The SQL text these helpers produce must stay exactly as it is today: same rounding, same suffix level, same null-versus-value behaviour for zero decimals and for open range bounds.

Today FormatDecimal rounds the value with System.Math.Round to the requested number of decimals and hands it to DateFormatter.FormatNumber. FormatDateTime, the SQLite helper's FormatDate, and the three places in FormatDateRange (the empty-range branch and both bounds) all go through DateFormatter.FormatDate with the value, the suffix level, null and true. The formatter now exposes these operations as FormattedString and ToLongDateFormattedString, so every call site has to switch to the new names.

I'm treating this as a pure rename. I considered adding thin wrappers under the old names on DateFormatter so callers could stay as they are. That would leave two names for the same operation, and the point of the rename is to settle on one. So I'm updating the callers directly and passing exactly the same arguments in the same order. The zeroAsNull check in FormatDecimal stays unchanged. So does the skipOpenBounds logic in FormatDateRange, which drops a bound when it equals DateTime.MinValue or DateTime.MaxValue. The new FormatFloat in the same partial class already relies on DateFormatter.CreateNumberFormat, so it isn't affected. Other callers of the old names elsewhere in the project probably exist and still need a look.

A test should pin the output so any drift in the renamed methods shows up. That means FormatDecimal with a value that needs rounding and with zero under zeroAsNull. It also means FormatDateTime at a few suffix levels, and FormatDateRange for an empty range, a closed range, and ranges open at MinValue or MaxValue with skipOpenBounds both true and false.